The level and getting-order sorts in the card dispatch screen, and the "all" entry of the weapon-type filter, have no translation row today. Their values in TextForMatType are 0, so they show no localized label, while their neighbours (the star sort, the individual weapon types) do. Point them at their own text rows so they display properly, and keep the enum's summary accurate.

TextForMatType maps each format type to a translation row. The star sort already points to 50026, and the weapon types Gun, Torpedo and PD point to 50903 and up, but TextFormatType_Card_Dispatch_Level, TextFormatType_Card_Dispatch_GetOrder and TextFormatType_Weapon_TypeAll are 0. The summary says 0 means no translation row, so any lookup of these three gets nothing. The rows sit next to the existing ones: 50027 and 50028 after the star sort's 50026, and 50902 just before 50903. I assign those values directly rather than adding a separate mapping, because the enum value already serves as the row id throughout. I also update the summary so it lists these three among the entries with rows of their own, leaving the "others are 0" note for the entries that remain unmapped.

Since these members are no longer 0, they no longer share a value with the other zero members such as TextFormatType_Entertainment_Fitting. I should probably check for any switch or dictionary keyed on this enum that collapsed the zero members, and for code that treats 0 as "skip". I also need to confirm that 50027, 50028 and 50902 exist in the text table with the intended wording. A test should resolve each of the three members to a non-empty string that matches its row, and it should confirm that no two mapped members share a value.